The client model's save data does not keep the player's troop levels or the cached coalition levels. After the model is saved and loaded again, both come back as whatever the model already held, not as the saved values. Any code that reads these fields after a reload may see stale or empty values, for example troop strength or active coalition bonuses. Both should survive a save and load round trip in the same way the other troop and tactic data already do.

The save routine writes donated troops, world war spells, tactics used, researched techs and consumption history, but it writes nothing for m_troopLevels or m_cachedCoalitionLevels. The load routine reads the same keys back, so these two maps are never restored. m_troopLevels is a per-troop amount like the other fuzzed values. I will save it through FuzzedToSave with the shared amountCoefficients and load it with LoadFuzzed, so it is encoded the same way as its neighbours. I will not write the raw dictionary.

The coalition map is keyed by TagEnum. I will save it as a string-to-int dictionary using each tag's name, and turn names back into tags with Tag.GetTagFromString when loading. The loaded value is probably a generic dictionary from the deserializer, so I will iterate it through the non-generic IDictionary, convert with Convert.ToString and Convert.ToInt32, and skip the value if it is not a dictionary. I will clear the cache only when a valid dictionary is present. Old saves that lack either key then keep whatever the model already holds, which matches how the other optional keys behave. A tag name that no longer resolves probably maps to NULL, which still needs a look. A test should round-trip both maps, check that the levels come back equal, and check that loading a save without the keys does not throw.